When a predefined line is deleted, the view's listing does not drop that row. The view hands the delete to the controller's row-update path, so the deleted line stays visible until the whole list is reloaded. A deleted line should disappear from the listing right away, just as saved lines refresh in place.

P_Base_ActualizarRegistro_ConObjeto gets the object as a list of { option, id }. Today it passes the id at position 1 and the action type to PredefinidoLinea_Actualizar_Registro every time, whatever the action is. That method probably fetches the record and refreshes or inserts its row. For a DELETE the record no longer exists, so nothing useful happens and the stale row stays in the grid. I'll branch on _enum_TipoAccion. When it equals G_ENUM_TIPOACCION.DELETE, I call PredefinidoLinea_Borrar_Registro with the id, and every other action keeps going through the existing update call unchanged.

The controller needs that delete method, which removes only the matching row. It's probably better than reloading the whole list, which would lose the position and any filters. I'll also update the summary to mention deletion. A test should delete a line and check that only its row disappears while the other rows stay. It should also check that inserts and edits still refresh their single row.